Leaving the tournament standings screen while its schedule or current tournaments are still loading can cause errors. Those callbacks still touch the controller after it has been destroyed. Late responses should be ignored once the screen is gone, so that navigating away mid-load stays quiet.

In TournamentStandingsSceneController, once the initial call succeeds, TournamentScheduleFactory.Get runs with a delegate. That delegate then calls schedule.GetCurrentTournaments with a second delegate. Both closures use `this`: they decrement DataLoading, and the inner one hands the first tournament, or null, to ConfigureForTournament. These responses arrive asynchronously. If the scene is unloaded first, the controller is a destroyed Unity object, and touching it or its components probably throws or acts on dead state.

The simplest fix is to return early at the top of each delegate when `!this`. Unity's overloaded bool check catches destroyed objects, as would Unity's overloaded `== null` comparison. Cancelling the requests would need support from the factory, and I'd have to check whether it has any. Skipping the DataLoading decrement on a destroyed controller is harmless. A test should destroy the controller before each callback fires and assert that no exception occurs and ConfigureForTournament is never called.